Milestone positions typed as before a branch or start (PRED, ZAHAJENI) and after a branch or target (ZA, UCELOVY) are currently separate values from fixed-date and relative-to-element positions. Code that handles PEVNE_DATUM or VUCI_PRVKU therefore misses them. They should behave exactly like fixed-date and relative positions so server schedules compute correctly.

Right now the position-type enum declares PRED and ZA as their own members after VUCI_PRVKU, with ZAHAJENI and UCELOVY aliasing them. Their doc comments describe separate rules: the start must not exceed the milestone date, and the finish must not end before it. The server schedule reads typ_pozice by these names. Any logic keyed on PEVNE_DATUM or VUCI_PRVKU probably never treats such milestones as fixed or as moving with the element. What I want is for a before-branch or start milestone to stay on its own date, and for an after-branch or target milestone to shift with its element. So I keep the four names for parsing, and make PRED and ZAHAJENI equal PEVNE_DATUM, and ZA and UCELOVY equal VUCI_PRVKU. The other option is to special-case PRED and ZA wherever positions are evaluated. That would spread the same meaning across many places.

With aliases, the enum no longer has distinct numeric values for PRED and ZA. Several things still need a look. Any switch that has cases for both PRED and PEVNE_DATUM will no longer compile because of duplicate labels. ToString on these values will return an ambiguous name. Integers that were already stored with the old PRED or ZA ordinals will no longer map to anything meaningful. A test should parse each of the four names and check that it equals the intended base value, and that the position is computed as fixed or relative accordingly.